Looking at the house from the pond doesn't return the player to the pond afterwards, as looking at other things does. Loading a saved inventory can also produce blank items when the saved string has stray commas. Both should behave cleanly so restored games and scene navigation stay consistent.

In the "house" branch of the look handling, the code jumps to line 519 and sets canChangeLine without first storing currentLine under "previousLine". The description at 519 probably relies on that key to send the player back to wherever they were. With the key missing or stale, looking at the house from the pond loses the pond context. The smallest fix is to write ZPlayerPrefs "previousLine" with currentLine before the jump. That matches how the look-back is probably meant to work, and it avoids special-casing the pond. Other subjects in that branch may need the same check.

Separately, restoring at case -402 splits the saved "Inventory" string on commas. A trailing or doubled comma yields empty entries that get added as items. Splitting with RemoveEmptyEntries drops those entries, and StringSplitOptions needs `using System` if it isn't already imported. A test should go to the pond, look at the house, and assert the house description lines. It should also assert the inventory lists only "shovel" after a reload.